The admin user controls expose settings through oddly named properties: LatestAlarm1, ReportDisplay1, AlarmDeletion1 and CategoryColor1. Meanwhile, their private backing fields carry the clean PascalCase names. This naming is confusing and goes against the usual C# conventions. The public-facing names should be the plain ones, and the callers that save item configuration should keep working unchanged.

Right now the user control keeps its checkbox state in private fields named LatestAlarm, ReportDisplay and AlarmDeletion. It exposes them through properties with a "1" suffix. The category control does the same with CategoryColor and CategoryColor1. The suffix probably exists only to avoid a name clash with the fields. I am swapping the names: the fields become camelCase (latestAlarm, reportDisplay, alarmDeletion, categoryColor), and the properties take the clean names. Leaving the fields as they are and renaming only the properties is not possible, because a field and a property cannot share a name.

Every reference has to follow the rename. That includes Save() and the CurrentItem.Properties assignments in the item managers. For the category, it includes FillContent and the color-picking code. The stored keys such as "GetLatestAlarm", "StatisticalReport", "ComfirmAlarmDel" and "CategoryColor" stay exactly as they are, misspelling included, so existing saved configurations still load. Any other callers in the project still need a search. A test should check that saving a checkbox state still writes "1" or "0" under those same keys.